On a 32-step white balance set that is not a professional monitor, every gamma IRE below 100 is converted to -3.125. Those sets then get the wrong gamma point during calibration. Non-professional 32-step sets should get a proper ratio-based value, just as professional monitors do.

Right now gammaRatioIndex starts at -1 and only changes when IsProfessionalMonitor() is true, in which case ConvertHelper.GetGammaRatioIndexFromIRE(gamma) supplies it. The conversion that follows replaces any IRE below 100 with 3.125 times the index on a 32-step set. A 32-step set that is not professional therefore keeps the sentinel -1 and ends up at -3.125, which the existing comment already calls out. The cause is the guard: it checks only the monitor type, while the later conversion depends on the 32-step flag.

I'll widen the guard so the index is also computed when BasicInfo.fmsInfo.is32WbSupport is true. That matches the condition the conversion itself relies on. Clamping -3.125 later would only hide the bad index. Sets that are neither professional nor 32-step still keep -1, and the comment needs rewording to say this. A test should check that a non-professional 32-step set with IRE under 100 gives 3.125 times the computed index and never a negative value.